Two problems in the runner. At high frame rates, such as 100 frames a second, swipes are sometimes ignored. A quick left or right swipe should change lanes every time, whatever the frame rate. Separately, every collected coin is destroyed and a new one is created, which is wasteful on mobile. Collected coins should be reused instead, and a reused coin must still fly to the score and count again.

SwipeMovement calls onSwipeInput from FixedUpdate. Each touch phase (Began, Moved, Ended) is visible for only one rendered frame. When a frame is shorter than the fixed step, FixedUpdate does not run on some frames, so those phases are never seen and the swipe is lost. I will move the input read into Update so it happens once per frame. MoveTowards stays in FixedUpdate, where Time.deltaTime is the fixed step and movespeed keeps its units-per-second meaning. The test drives Began, Moved and Ended at 0.01 seconds a frame, then clears the touches and waits. It checks that -100 moves the player to lane 3 and 100 brings it back to 0.

For coins, NewBehaviourScript ends the collect path by calling Destroy on the coin. Instead it should deactivate the coin. The collider probably gets disabled during collection so the coin cannot score twice, so I re-enable it before deactivating; otherwise a reused coin could never be hit again. The coin spawner, or whatever the Spawn helper goes through, still needs a look so it hands back an inactive pooled instance rather than instantiating a new one. The test should check that all 14 collected coins still exist but are inactive. It should also check that spawning again returns one of them, and that collecting that coin brings the score to 15.